Two private helpers in the editor's IntelliPrompt code have names that say the opposite of what they do. FindForwardMatchingBracket and SkipSpaceAndLineTerminatorTokenForward both scan backward from the given offset, and their doc comments have to warn "Despite its name". Anyone reading the parameter-info or member-chain logic gets misled about the scan direction. Some local variables are also just called tmp, which hides what they hold. The names should describe the real behaviour, with no change to what the editor does, so the code can be read and maintained safely.

Both helpers walk toward the start of the document. FindForwardMatchingBracket starts at offset - 1 with a count of 1 for the closing bracket at offset. Nested pairs raise and lower the count, and it returns the start offset of the matching opener, or -1 on reaching offset 0 first. SkipSpaceAndLineTerminatorTokenForward moves backward over whitespace, line terminators and the document end to the nearest meaningful token, and it stops at offset 0. Their summaries admit the mismatch with "Despite its name". Every caller uses them as backward scans. The parameter-info code looks for the '(' that encloses the caret. The expression builder steps back through tokens with ReadReverse. The word-chain reader jumps over bracketed groups to their openers. The argument-position counter skips over ")" and "]".

I'm only renaming, so behaviour should not change at all. I could change the helpers to match their names and scan forward, but no caller wants a forward scan, so that would just break them. Adding wrappers with better names while keeping the old ones would leave the misleading names in place. So the plan is a straight rename to FindBackwardMatchingBracket and SkipSpaceAndLineTerminatorTokenBackward. The "Despite its name" wording comes out of both doc comments. The rest of each comment already describes the backward behaviour, so it can stay.

The methods are private, so all call sites should be in this class. I'll still search the project for the old names. That covers anything outside the class that might reach them by name, such as reflection or partial-class pieces, and I'd need to look at those too. Each call site keeps its arguments and its check on the result: startOffset < 1 returns early, and offset < 1 returns "" or -1. Only the method name at each call changes.

In the same pass I want to fix the tmp locals. In the tooltip-reformatting method, tmp is the result of splitting the info tip on "<br />" with a limit of 2. So it holds the signature part and, if present, the description part, and tipParts says that. In the overload-selection method, tmp is a bool array filled by the out parameter of BoldParameterAt. Each entry says whether that overload has a parameter at the current position. Calling it hasParameterAt makes the later check much clearer: if the selected overload can't show the argument, pick the first one that can. Both names are new and local, so they shadow nothing. The related editor code I'm touching has similar cleanups: a key variable becomes commandNode, and a tmp loop variable over parameter descriptors becomes param. There's also a redundant (String) cast before a native image-loading call, which I can drop because the argument is passed as-is.

Edge cases don't change because the logic doesn't. The bracket matcher still treats any bracket other than ")" as "]". The skip helper still stops at offset 0. The tooltip code still returns only the reformatted values when the split gives a single part. The overload loop still leaves the selection alone when no overload has a parameter at the position.

For tests, a rename is mostly checked by the compiler. Existing behaviour tests should pass unchanged. Useful ones would pin down that the bracket matcher returns the opener's offset for nested calls like f(a, g(b), c) with the caret inside, and -1 when no opener exists before offset 0. The skip helper should land on the previous identifier across blank lines. With two overloads, where only the second has a parameter at the caret position, parameter info should switch the selection to index 1.